The test that covers check-in from a reservation does not cover two things. It does not check that the held room gets the reservation's arrival and departure dates. It also does not check that the room drops off today's blocked-rooms-for-arrival list once the guest is registered. Both are needed so the reservation screens stay correct.

The existing test already asserts a few things about the held room after a reservation: the guest name, the folio id, and that its status equals both the 预约 and Reserve enum values. After registration it asserts that the host guest is listed, that the room is OC, and that the form is at Reserve.StatusRegistered. Nothing pins the room's ArrivalDate and DepartureDate to the form's dates. Nothing checks that V_BlockedRooms4ArrivalToday stops listing the room after check-in. A regression in either place would pass silently.

I will compare both dates together as a pair against the form, in the same style as the status assertion, so a swap of the two dates is caught too. After registration I will cast BlockedRooms4ArrivalToday() to its typed rows and assert that none has RoomNo r1. I use DoesNotContain, not an exact count, because other test data may block other rooms. The Cast needs System.Linq, so the file probably needs that using added if it is missing.